Some Lenovo machines name their primary boot order setting "Boot Order" instead of "Primary Boot Sequence". On those machines, boot order enforcement writes to a setting that does not exist, so the configured boot order never gets applied. Enforcement should also work when the firmware uses the alternate name. The secondary and tertiary boot orders should behave the same way.

Right now each boot order is written to a single property name. The primary goes to BiosPrimarySetBootProp, the secondary to BiosSecondSetBootProp and the tertiary to BiosThirdSetBootProp, and the result of ChangeBiosSetting is taken as final. On firmware that only exposes "Boot Order", the primary write fails and the order is never enforced. I want to keep the primary name as the first attempt. If ChangeBiosSetting returns false and an alternate name exists that is different from the primary, I try the alternate (BiosPrimarySetBootAltProp and its second and third counterparts). Comparing the two names avoids repeating the same failing write on vendors that have only one name. A fallback is less disruptive than switching names per model, and the existing try/catch around each write still applies. I haven't confirmed how the Alt properties are populated for each manufacturer, so that needs a check.

For the test, I'm adding a step to the existing Lenovo boot-order test. It reruns EnforcesTheBootOrder with the Lenovo fixture where "Primary Boot Sequence" is renamed to "Boot Order". It then asserts that FirmwareState's "Boot Order" gets "NVMe0:USB HDD;[Excluded from boot order:PXE BOOT]" and that "Automatic Boot Sequence" gets "NVMe0:USB HDD". I'm also clearing the OrderLastResultTimeStampLocal policy in the setup so an earlier run's timestamp doesn't skip the second enforcement. That skip is my guess at what the timestamp does.